The thermal printer binding's static model-list properties, DeviceModelList and PrinterModelList, refer to JavaArray by its bare name. With new types being added to the binding, that name is no longer guaranteed to mean the Android runtime array helper. Both properties should keep compiling and keep reading the Java int arrays exactly as they do now.

Today both getters read a "[I" static field through _members.StaticFields.GetObjectValue. They pass its handle to JavaArray<int>.FromJniHandle with TransferLocalRef, which returns a fresh managed list on every read. The bare name JavaArray depends on using directives and on whatever types sit in the enclosing namespaces. The binding is growing, for example with the new enum classes under the Printerenum namespace. So an unqualified name is probably fragile here. A same-named type elsewhere in the project could shadow it or make it ambiguous.

I'll spell out global::Android.Runtime.JavaArray<int> in both getters. That matches the fully qualified style the new enum bindings already use. I could rename a conflicting type or adjust the usings instead, but that touches more and is less robust. Nothing else changes: the field descriptors, the ownership transfer and the new-list-per-read behaviour stay the same. A test should read both properties, check they return the expected ints, and check that two reads give distinct list instances.